In the troop menu, if I change my representative hero and then switch back to the one I started with during the same visit, the switch back is never sent to the server. The server keeps the intermediate hero, so my saved choice disagrees with what the menu shows.

The send step compares the representative id in `GameInfo.GetLocalUserDataOnEnter()` with the one in `DisplayUserData`, and posts only when they differ. The on-enter data is captured when the menu opens and is never updated afterwards. So after picking the archer, which is sent, picking the original hero again makes the displayed id equal the stale on-enter id, and nothing is posted. Also, `SetButtonMenuFocus(MODE_NORMAL)` only runs inside that branch, so when nothing is sent the bottom menu probably stays in its selection mode.

I could compare against the id the server last confirmed. The smaller fix is to write the displayed id back into the on-enter data each time I post, so the baseline always holds the last value sent. I also move the return to normal mode out of the branch so it always happens. The comments need updating to say the captured data changes with each send. The test picks the archer and then the original hero in one visit, and checks that `me.UserCharacterId` ends on the original.